The plugin base class keeps its state in fields with meaningless names, such as the current section ID, the last front and rear plugin forms shown, the auto-hide interval and timer, the text update timer and the alternate bounds attribute name. The visibility handler and the control builders are hard to read and easy to break because you cannot tell from a name what a field holds. Give these fields names that say what they are, across every file that uses them, with no change in how plugins behave.

The visibility handler, CFPlugin_VisibleChanged, is one place where the unclear names do the most harm. On show, it refreshes the text and records the form as the last front or rear plugin depending on rearScreen. If an auto-hide interval is set and a timer exists, it turns the timer off and on again so it starts fresh. When a flag is set, it rebuilds the main controls for the current section. On hide, it disables that timer and restores the main controls when the same flag is set. In both paths it ties a second timer's Enabled to this.Visible. None of that can be read from names like eS6Sk2IKMF, edmSuCfT0d, eGnSLMe3Qx, eP5SVYg2Nc or eC5SUipqO6. I have to trace each one back to its declaration or to where CF3_initSection assigns it.

The control builders for panels, vis and carousels, and the one at the top for the generic control definition, all repeat the same check on ei4GJMkf93. When it is neither empty nor "bounds", they look up that attribute on the control through SkinReader.GetControlAttribute and replace controlDef.info.Bounds only if the result is not empty. The declaration comment already calls it the name of the section attribute that holds the bounds. So boundsAttribute is the obvious name. Likewise I use currentSection for the upper-cased section ID, lastFrontPlugin and lastRearPlugin for the two static form slots, autoHideInterval and autoHideTimer, mainControlsChanged for the flag that gates CF3_mainControlsCreate and CF3_mainControlsRestore, and updateTextTimer for the timer tied to visibility. I take each name from what the existing comments and uses already say. In the declarations I also rename the neighbouring fields, such as loadSkinControls, genericIconPath, placeholderBackground, the icon path caches and the keyboard and press state. Fixing only the ones this handler touches would leave the class half readable.

I am doing a plain rename rather than wrapping the fields in properties or moving the auto-hide logic into a helper. The goal is readability with identical behavior. Adding accessors or restructuring would widen the change and risk changing timing in the show and hide paths. That includes the deliberate disable and enable pair that restarts the timer, and the ordering before updateTextTimer.Enabled is set. The comments stay as they are, except where one names a field literally, as in the bounds comments. Those must use the new name or they stop making sense.

Every reference has to move in the same change, or the build breaks. That covers the declarations, CF3_initSection (currentSection, genericIconPath, loadSkinControls, boundsAttribute, autoHideInterval, lostFocusHide), the button builder that uses this.boundsAttribute, and the further files that touch the press and keyboard state. The fields are internal or internal static, so code in other assemblies probably cannot see them. Still, I need to check for any InternalsVisibleTo, any reflection or string lookups by field name, and any serialization keyed on these names, since the compiler would not catch those.

Edge cases mostly come down to keeping the conditions exact. The bounds check must still skip both "" and "bounds" and must still keep the skin bounds when the lookup comes back empty. The timer checks must still require both a nonzero interval and a non-null timer. The log line in the handler reads the section field, and its text must still print the section ID and visibility the same way.

To confirm the change, a clean build is the first check. A test should then cover several behaviors. Showing a plugin sets the right last-plugin slot for front and rear. Toggling visibility restarts the auto-hide timer on show and disables it on hide. The text update timer follows Visible. A section with an alternate bounds attribute still overrides control bounds for panels, vis and carousels, and falls back when that attribute is empty.